On the planet menu, the travel-waypoint entry does not reliably set the planet it names: choosing it jumps straight to Planet Manhattan. The entry's label and its effect should agree, so players get the destination the menu promises.

Today the test picks the waypoint entry and expects the ship's WayPointName to be "Planet Manhattan" at once. Nothing checks what the waypointMenuEntry text says beforehand, so a mismatch between the label and the planet it actually sets goes unnoticed. I suspect the handler moves to the next planet before assigning it, or never reads the planet its label names. The fix is for the entry to assign the planet it currently shows, not to compute a new one.

The test should first check the label, "Set travel waypoint to: Planet London". It should then check that choosing entry 1 sets WayPointName to exactly "Planet London". After that, choosing entry 0 should set the waypoint to "Planet Manhattan" with GoingToWayPoint true. I still need to look at how the label refreshes after a choice, and at what entry 0 does, so the second step is probably tied to that behaviour. The upgrade assertions before it stay as they are.